Several transmission client methods assign a response or its data to a throwaway local and then return it on the next line. This adds noise with no purpose. The wanted result is a tidier, direct return with identical behaviour: the same request, path, parameter check and returned value.

In the fault client, both the list method and the unattended method call RequestAsJson with their parameter and result types. One uses the "/apiKago/list/" path and the other "/apiKago/unsupported/". Each then copies response.data into a local named data and returns that local. The local serves no purpose: it is not inspected, transformed or logged. So the fix is to return response.data directly. I keep the response variable because the method still needs to reach into it. Collapsing everything into a single expression would hurt readability without gaining anything.

The refund and service-end clients have the same pattern, and they get the same cleanup so the clients stay consistent. The service-end file also has RequestFile calls whose result can be returned directly. The Contract.Requires null guard and the request paths stay exactly as they are. Existing tests should keep passing unchanged. At most, a test should pin down that the list and unattended calls return the deserialized data for their endpoints.